The same MCI command sequences for starting and for stopping-and-saving a recording are copied out by hand in two places: the idea recorder in the view model and the sing-along recorder in the helper. They should be written once, so the two recorders cannot drift apart and a fix applies to both.

In DoRecord the view model sends three raw strings through csSoundRecordAndDrc.mciSendString: close, open new waveaudio, and record, all on alias srIdea. The stop path sends stop, save to strIdeaFile, and close. The helper's own Start and stop code does exactly the same with srRecord and strRecordFile. Only the alias and the file name differ, and the quoting of the save path is also duplicated. Putting the two sequences into static helpers on csSoundRecordAndDrc that take the alias (and the file) removes that copying. Once nothing outside the class needs the P/Invoke, I can make mciSendString private.

The order and handle arguments must stay the same: close before open with IntPtr.Zero, hwnd passed to open and record, and IntPtr.Zero for stop, save and close. The bIsRecording guard and the timer handling stay in the callers. Any other caller of mciSendString would break when it becomes private, so that needs a look. A test should check that the exact command strings are sent in order for both aliases, including the quoted path in save.